The purchase bills screens, including the bills-to-pay view, have no quick find box for typing to narrow the list. I want a localised find field with a placeholder, an accessible name and a clear control on both the main bills list and the to-pay list, so users can locate a bill quickly.

PurchaseBillsLabels wraps an ILocaliser and exposes each UI string as a property that calls localiser.Text with a key from PurchaseBillsStringKeys, for example Filters, ClearFilters and the FilterSupplier family. Nothing in it serves a find box yet. The views bind to these properties, so the find text has to come in the same way rather than being hard-coded in markup. I am adding FindPlaceholder, FindName and FindClear for the main list, plus ToPayFindPlaceholder and ToPayFindName for the to-pay list. The to-pay list probably needs its own placeholder and accessible name because it searches a different set. The clear control can likely reuse FindClear.

Every new key also has to exist in PurchaseBillsStringKeys and in each locale resource, or the lookup comes back empty or as the raw key. The views then need the bindings and the find logic itself. A test should check that each new property returns the localised text for its key, and that every locale defines all the keys.